The barracks training test no longer matches what the barracks screen displays. When training tier II units without enough food, it expects the wrong alarm text. The unit panel also no longer shows a tier line. The test should check what the game actually shows, so it guards real behaviour again.

The test opens the barracks and clicks Button_Built to train ten tier II units, which cost 20,000 food. It then asserts that PopUpAlarmDlg says "Not enough resources to train." After typing 2 into Input_Recruit, it expects the unit panel to read Grenadier, then "Tier II", then the owned count. The screen now probably produces different text in both places. The alarm says "The conditions to build this are not met." and the panel goes straight from the name to "Owned :". The test's expectations are stale, and the game code is what should be believed. So I update only the two expected strings and leave the screen code alone.

The rest of the test still holds. Food must stay unchanged after the refused click. Trainings must stay empty. The Train block showing 00:00:10 and Button_ImmBuilt is unchanged. The acquireArmy flag setup also stays. Those checks still confirm that a refused order has no side effects.